At the start of a turn, a status effect's flat energy change is applied twice: once as a flat amount and again as a percentage of energy. A poison that should drain 5 energy per stack drains more than that. Energy should change once per stack, by the flat amount. There should also be a separate, configurable percentage-based energy change per stack.

In the start-of-turn handling, the code applies four stat changes through ThisMonsterData(). These are the flat HP and flat energy values from StatsValueChange, then HP and energy by percentage from StatsPercentageChange. Each is multiplied by Stacks. The energy-percentage call is passed Data.EnergyChangesInNumber, the same field the flat call uses. So any flat energy value is also applied as a percentage. The status data has HPChangesInPercent but no matching energy percent field, which is probably how the wrong field ended up there. I'm adding EnergyChangesInPercent to the status data entries in StatusEffectIconDatabase and passing it, times Stacks, to the percentage call. I'm not just deleting the percentage call, because keeping it matches the HP pair and leaves a proper knob for designers to set.

Existing entries will default the new field to zero. Effects that only set a flat energy value then behave as intended, with no percentage component. The test should set Poisoned's EnergyChangesInNumber to -5 and fill Rocky's energy to max. It should run StatusEffectLogicDuringStartTurn at two stacks and assert that energy is exactly maxEnergy minus 10.